Loading a customer's membership history breaks or gives wrong dates when the machine's regional settings are not English. The effective and expiration dates are formatted with the current culture and then parsed back with a fixed en-US day/month/year pattern. A non-Gregorian calendar or different digits make that parse fail or misread the date. The history should load correctly on any locale.

For each entry in membershipHistoryList, the code turns effectedDate into a "dd/MM/yyyy" string to drop the time of day. It then parses that string back with DateTime.ParseExact, using the same pattern and an en-US culture. When expireDuration is not 0, it does the same round trip on effectedDate plus expireDuration days to set ExpirationDate. The ToString calls use no culture, so they take the thread's current culture. On a machine with, say, a Thai Buddhist calendar or a non-"/" date separator, the string holds a different year or separator. The en-US ParseExact then throws or returns a shifted date.

The smallest fix is to pass the same en-US culture to both ToString calls, so formatting and parsing match. Using .Date instead would be cleaner. But it changes the shape of the code, while the existing comments already describe the round trip as a way to drop the time, so I keep that behavior as it is. A test should set the current culture to something like th-TH, load a history entry at 14:30, and assert that the effective date is midnight of the same Gregorian day and the expiration date is the effective date's day plus expireDuration days.